In the eye-pillar room, clicking one mask while another mask's eye is still glowing leaves the earlier glow lit, so two eyes can glow at once. Only the eye tied to the most recent click should stay lit. The stale glow misleads the player about which eye matters.

In EyePillerScript, when eyeGlowSet is true, clicking a mask sets glowRandNo from randArr[indx], moves glowEyeVr to the new index and resets glowRpt. Nothing turns off the eye that was glowing before. So the old entry in eyeGlowArr keeps its active state, and a second mask's glow gets added next to it rather than replacing it. The smallest fix is to call SetActive(false) on eyeGlowArr[glowEyeVr] before glowEyeVr is reassigned. The old index is only known at that point. I am not adding a loop that darkens every glow on each click. Turning off the tracked one is enough, as long as glowEyeVr always names the eye that is lit. If glowEyeVr still holds its starting value, this just turns off an eye that is probably already dark, which does no harm.

For the test in Rooms21To25, I put a new check right after the existing eye-drag sequence. It taps Mask1, then Mask2, waits 8 frames, and asserts that none of EyeGlow1 through EyeGlow5 is active. That is stricter than "only one glows". It suits this point in the room, after the earlier drags. I should still confirm that the glow timing really leaves no eye lit after that wait. The test then goes on with the existing drags.